The level2 tutorial hand hint code uses the opaque field names timeV and done. "done" is especially misleading because it starts true and is cleared once the hint plays. Rename these fields to say what they mean, so the one-shot delayed hint is easy to follow, and keep its behaviour exactly as it is.

Right now tutorialHandAnimation records Time.time into timeV in Start. On level2, Update checks whether more than 3 seconds have passed and whether done is true. When both hold, it plays "verticalTutorial" or "tutorial" depending on ChargeValueChanger.orient, then sets done to false so the hint plays only once. The logic is fine. The names are the problem: "done" is true before anything has happened, which reads backwards. I'll rename timeV to startTime and done to waiting, which reads correctly as "still waiting to play". The other option, keeping the semantics and inverting the flag to a "played" bool, would mean touching the condition and the initial value, so there'd be more room for a slip.

This is a pure rename. The threshold, the comparison, the animation names and the level3 branch in Start all stay as they are. The explanatory comment has to be updated to name the new flag. Both fields are private, so there are probably no outside references, but a quick search is worth doing. For a check, I want the hint on level2 to still fire once after more than 3 seconds and never again.